The multiplayer test fixture cannot run a real battle after the room changes scenes. Today the test builds no level when the room switches to the gameplay scene. It sets the players' names and teams by hand, and it skips the winner screen by calling its end handler directly. I want the test battle fixture able to build a level into a scene that is being loaded, when the boot root already exists. The level it builds should also carry a multiplayer winner screen. Then a test can play a multiplayer battle to its end, see that the winner screen names the winner and dresses his general in his team's skin, and watch the players go back to the room.

The fixture's Build always starts by setting the build index through SceneManager_SetBuild and by calling Program.Boot() to bring up the persistent root, then it fills the scene data. That fits a test that begins at the level, but not one where the room manager is already running and ServerChangeScene loads "Game". In that case the boot root is already alive, and the active scene is being set by the scene change itself. Redoing either step would probably clash: a second boot root, or a build scene list overwritten in the middle of the load. The way in is Engine.SceneContent, which builds the content of a scene by name when it loads. So Build needs a mode where it skips the setup that belongs to a cold start.

I'll add an optional loading argument with a default of false, so every existing caller keeps the current behaviour. When loading is true, Build skips SceneManager_SetBuild and the Program.Boot() call, and b.Boot stays unset. The boot call has to move above Army_(), inside the guard. Its order relative to Army_ probably doesn't matter, but I'll check that Army_ doesn't depend on the root being awake. Another option is a separate BuildForLoad method, but it would duplicate the whole setup. A flag keeps a single path. Callers write it as BattleScene.Build(loading: true).Start() inside the SceneContent lambda.

The level also lacks a multiplayer winner screen. Enviorment.WinnerScreenMultiplayer is never set, so a base falling in a networked battle has nothing to show. I'll build an in-memory prefab with LevelWinnerMultiplayerBackground and wire its serialized fields the way the scene would. They are a FlagManagerSO data asset, a Flag child under a Flagpole holding a SpriteRenderer and an Animator, and a Battle Time Text with an Animator. The last is a General child with GeneralSkin, whose parts are Body and Hat, each a SpriteRenderer with a SpriteAnimator. Then I Wire and Seal it so it stays asset-like and never enters the world. Other serialized fields, such as the winnerGeneral Text the test reads, are presumably filled by Wire, but that needs a check. I'll assign it on the Enviorment right after its effect clips, next to the other prefab setup. The doc comment should list the winner screen as in place. The level's single-player winner screen still comes from the caller.

On edge cases: Boot stays null when loading, so anything that reads b.Boot later has to tolerate that. I'll look for such uses. The parts order matters, because the test reads index 1 as the hat.

Related changes outside this file: NWarsRoomPlayer now assigns teams itself in OnStartServer (index 0 is team 1). On local start it sends its name and team skin through CmdSetPlayerInfo. So the tests stop setting inTeam1 and playerName by hand, and the chat test expects SystemInfo.deviceName as the names.

The multiplayer rules test should register the Game scene content with loading: true. After the scene change and a few frames it checks the active scene and the teams. It then has team 2's base take heavy damage, waits for the winner screen to appear, and asserts that the winner text reads the device name plus " победил!". It also asserts that the hat animator uses team 1's default hat controller and is active. Finally it waits for the automatic return to the room, where the original manager is still the singleton and there is only one of it.